After deleting or hiding utilities in the manager, bound views do not refresh. The grid and related controls keep showing stale state until something else triggers an update. The manager should notify listeners of a property change when either command runs, so that the UI stays in sync.

The tests for cmdDelete_Command and cmdHide_Command check only the end state: the Rows are empty, the folder children in host.Tree, and the remaining Ids. None of them checks whether the manager tells anyone that something changed. In practice the grid is bound through PropertyChanged, so a command that mutates the underlying collection without raising the event leaves the view stale. The fix belongs in the command handlers, which probably live in another file. After they change the utility set, they should raise PropertyChanged for the affected properties. Raising for every property would be heavier and would hide which bindings actually depend on the change.

For the tests, I subscribe before Select, then clear the list after selecting. That way any notifications caused by the selection itself do not count. I then assert the list is non-empty after each command. I am deliberately not pinning exact property names, so the handlers remain free to choose which ones to raise.